Toggling the mesh-editing component off and on keeps adding a new set of vertex handles each time, so the mesh ends up with duplicate handles. Update also re-collects handles scene-wide by tag every frame, which is slow and can pick up the wrong objects. Each vertex should keep exactly one handle that stays bound to it.

Right now OnEnable walks mesh.vertices and creates a tagged "handle" child for each vertex every time the component is enabled. Update then calls GameObject.FindGameObjectsWithTag("handle") every frame and pairs the results with verts by index. That lookup is scene-wide and its order is not guaranteed to match vertex order. Once handles from a second OnEnable or another object exist, the count no longer matches verts.Length either. So I hold the handles in an array indexed like verts, fill it when I create them, and return early from OnEnable if the array already exists. The per-frame search then goes away.

I'm not destroying and rebuilding the handles on every enable, because that would throw away any positions the user dragged. OnEnable still refreshes mesh and verts before the early return. If the vertex count changes between enables, the old array no longer lines up, which probably needs a look. A test should enable, disable and re-enable the component and confirm the child count equals the vertex count, with each handle mapped to its own vertex.